The PriviTia server project's build output is no longer under a "010_"-prefixed folder; it now sits in a plain PriviTia folder. The end-to-end UI tests still launch the server from the old "010_PriviTia/bin/Debug" location, so they cannot find it. They should start it from the new location.

EdaGrpcClientTests resolves the server bundle through ServerDir. That method takes the caller's file path, goes up two levels and appends "010_PriviTia/bin/Debug". The class summary also calls this output something "the 010 build writes". Several other UI test classes start the server directly with Path.Combine(Root(), "010_PriviTia/bin/Debug/PriviTia") on port 5001. Once the project folder is renamed to PriviTia, every one of these paths points at a directory that no longer exists. The server never starts, and the tests that call Process.Start directly fail at that call, before they wait for the TCP port.

The smallest fix is to rename the path segment to "PriviTia" wherever it appears, and to update the doc comment to say "PriviTia build". I would rather not add a shared helper here; each test already builds its own path, and that can be cleaned up separately. The relative "../../" depth stays the same, so ServerDir should still resolve correctly. I should still search the rest of the project, such as build scripts and solution entries, for other "010_" references.